Several public names in the game scripts are misspelled. Help.DiableHelp, Cell.Disablehelp, Jewel.TorndoMoving, Supporter.jewelAvaiable, a sound method named Suggesttion and a saved-data field named HightScore all carry typos, and GameController has a private DestroyNomal. These names show up wherever the tutorial, hints and tornado effect are wired together, and in the tests and example driver. They are hard to search for and easy to mistype. Every name should be spelled correctly across the project, with no change in game behaviour.

In GameController, the tutorial is closed through Help.help.DiableHelp. One call passes false before the swap check against JewelPower.MAGIC. Another passes true when the state is PAUSE, followed by Supporter.sp.DisableSP. TornadoExesize and TornadoPiece call TorndoMoving on the centre jewel and on each neighbour that is not null and not isDestroy. The normal destroy path calls a private DestroyNomal. This is a pure rename. The logic, arguments and guards stay exactly as they are, so DisableHelp(false), DisableHelp(true) and TornadoMoving with the same axis values keep their current meaning.

Because these are public members called from other scripts, renaming only this file would break the build. Help's DiableHelp definition and the header comment that names it need the new spelling. GPButtonController's Pause and PauseToPurchase call it too. Jewel defines TorndoMoving and Cell defines Disablehelp. Supporter's field jewelAvaiable is used in its own methods, in Help, in the tests and in the example command driver. Suggesttion and HightScore need the same treatment in their owners and callers.

I would rather rename outright than keep old names as forwarding aliases. The misspellings would otherwise linger, and nothing here suggests outside callers that need them. One thing to watch: if any serialized Unity fields or saved data use these names, for example the public jewelAvaiable array or HightScore, renaming can drop the stored values, and that still needs a look. DestroyNomal is private, so only its one caller changes. The test for this is simply that the project compiles, the existing tutorial, hint and tornado tests still pass, and no old spelling is left anywhere.